In the inventory tests, a modal dialog that appears after the queued answers are used up is never dismissed. The test then hangs on it, and its text is not recorded. The test helper should record and close any modal dialog even when no answer is left. Then an unexpected extra dialog makes the test fail with a visible message instead of blocking the run.

Right now the timer's Tick handler finds the first open form with Modal set. It acts only when there is such a dialog and `odpowiedzi` still holds answers. In that case it reads `msgbox_text` through reflection, falling back to `dialog.Text`, adds the result to `pytania`, and dequeues the next answer. When the queue is empty, a dialog that shows up is ignored. A message box nobody expected, such as an error or an extra confirmation, then blocks `ShowDialog` forever, and the assertions on `pytania` never get to show what went wrong. I want the handler to record every modal dialog. If an answer is queued it uses it, and if not it closes the dialog. The unexpected text lands in `pytania`, where a count or content assertion catches it.

Closing the dialog means it may still be in `Application.OpenForms` and still report Modal for a tick after closing. The handler could then log it twice or close it twice. So I also require `f.Visible` when picking the dialog. I keep the comment in step with the new behaviour. A test should check that an extra dialog's text shows up in `pytania` and that the run finishes.